The net profit report window in the Funds module no longer compiles. Its calls into the shared helpers pass named arguments whose names the helpers do not have: the date formatter, the single-quote helper, the one-field database query and the net profit Excel export. Until the names match, the window cannot be built, so users cannot view or export net profit for a date range. The calls should line up with the helpers' current signatures, and filtering, query results and the export should behave exactly as they did before.

The window builds its report in two places. The export handler formats both picker dates with `PblFunction.FormatDate` and passes them, along with the collection and the total text, to `ExcelHelper.ExportNetProfit`. The load routine formats whichever dates are set. It builds a `strWhere` filter for sales bills with `PblFunction.SngQuote`, reads the stock-count total with `MysqlClass.GetOneFieldValue`, and runs two grouped `money_io` queries: voucher type 24 for expenses and 25 for income. Every one of these calls uses named arguments, and the names are `datePicker`, `of`, `strSQLCmd` and `mcol`.

Those names don't match the helpers' parameters. The helpers take `oDT` for the formatter, `str` for the quoting helper, `strSql` for the single-value query and `colNetProfit` for the export. C# matches named arguments strictly by parameter name, so each mismatched call is a compile error even though the argument types are right. The values themselves are correct. Only the labels are wrong.

I have two ways to fix it. I can rename the helper parameters back to the names this window uses, or I can change this window's calls. The helpers are shared across the project, so other call sites probably already use the current names. Renaming the parameters would just move the breakage to those files. I'll keep the helpers as they are and correct the argument names here. I'll also keep the calls named rather than switching to positional arguments. The rest of this code calls helpers that way, and the names make clear which string is the SQL and which is the date. The passed expressions stay the same: `dateFrom.SelectedDate.Value`, `this.dateTo.SelectedDate.Value`, `strDateFrom`, `strDateTo`, `mcolNetProfit`, `txtTotalNetProfit.Text`, and the stock-count SQL string.

Behaviour should not move at all. The export still relies on `.Value` throwing when a picker is empty, with the existing catch reporting the error. The sales filter still adds a bound only when the matching picker has a date. The stock-count query and the two `money_io` queries still put `strDateFrom` and `strDateTo` into the SQL directly, without checking the pickers. The existing comment notes that `SngQuote` then receives null when a picker is empty. Changing how empty dates are handled is outside this task. I'm only making the calls bind, so whatever happens there now will happen the same way afterwards.

Other callers of these four helpers should get a quick search for the same stale names. Any other window using `datePicker:`, `of:` or `strSQLCmd:` will fail the same way. The project-wide build is the real check. Related cleanup in neighbouring files, such as the Funds voucher screens and the language reader, is separate from this window.

For verification, the first thing to confirm is that the window compiles against the current helper signatures. After that, a test should show that loading the report for a fixed date range gives the same sales, stock-count, expense and income figures and the same net profit total as before. It should also show that exporting produces a sheet with the same from and to dates and the same total text. One more case is worth covering: clicking export with an empty picker should still end in the caught error message rather than an unhandled exception.